Parsing of RTP header extension elements assumes the one-byte header layout for abs-send-time, RTP stream ID and repaired RTP stream ID. When a packet uses the two-byte extension form, these elements come out with the wrong id, wrong length and wrong data, or fail outright. All three should parse correctly in both forms, the way SDES MID and unknown elements already do.

Today HeaderAbsSendTime.ParseBytes reads the id and length as nibbles of the first byte. It requires a length nibble of 2, reads 24 bits starting at offset + 1 and reports 4 bytes read. The shared SDES text parser does the same: it adds one to the length nibble and takes the text right after the single header byte. In the two-byte form the id and length are each a whole byte, and the length counts data bytes directly. So the id is misread and every later read is shifted by one byte and misinterpreted. The dispatcher already has `form` and passes it to SdesMid and the unknown element, so I thread it into these three parsers too instead of inventing a separate two-byte code path.

For abs-send-time I read the id and length as bytes at offset and offset + 1 in the two-byte case. I subtract one from the length so the existing check against 2 still applies, and the error message wording stays as it is. The data offset becomes offset plus the header size, and bytesRead becomes header size plus 3. For the SDES text parser the length byte is used as-is in the two-byte case. The RTP stream ID and repaired-stream callers just forward the form. Tests should cover both forms for each element. They should check the id, the time or text, and bytesRead, which should be 5 for two-byte abs-send-time. A test should also check that a two-byte abs-send-time with a length other than 3 is rejected.